The client needs to convert between node types and PKV codelist types when taking an item over from the data base. Today that conversion lives only in the server's core namespace, so the client cannot reach it. It should be available to both client and server, with server behaviour unchanged.

In this file the call that fills the second parameter of usp_DataPolozkyDZProPR uses Uzle_TypoveKonverze.typ_ciselnikuZtyp_uzlu unqualified. That works today because the class sits in AspeServer.Jadro. The client-side PR data controls also need typ_uzluZtyp_ciselniku when they take an item over from a data base. Rather than duplicate the mapping in the client, I am moving the class into the shared AspeShared namespace, which both sides can reference. The class's AspeServer.Interface using goes away. After the move the unqualified name here no longer resolves, so I am writing it as AspeShared.Uzle_TypoveKonverze.

This is only a name change. The conversion logic, the int cast and the parameter order stay as they are. The other server callers need the same qualification, as do the two client call sites. Those are the usp_DataPolozkyDZProPR filler in AspeServer.Jadro and the usp_DZNajdiDleZnacky lookup. I still need to search for any remaining unqualified uses so the build stays clean. A test should confirm that typ_ciselnikuZtyp_uzlu and its inverse give the same values as before the move.